Checking whether the MaterialReferenceLink collection contains a given link type and reference number throws a null reference exception whenever some stored item has a null LinkTypeName or ReferenceNumber. The lookup should instead just skip such items, still matching case-insensitively, so one incomplete link can't break the check.

The loop over this.Items calls Equals on aReferenceLink.LinkTypeName and then on aReferenceLink.ReferenceNumber, each with StringComparison.CurrentCultureIgnoreCase. If either property is null on any item the loop reaches, the instance call throws before the remaining items are checked. The comment above the condition even records this. I could add explicit null guards on both properties, but the static string.Equals with the same comparison type already handles nulls. It returns true when both sides are null and false when only one is, and it keeps the culture-aware, case-insensitive matching. So I'll swap both calls for the static form and update the comment to match.

A side effect is that a null argument now matches an item whose property is also null. Before, a null argument against a non-null property just compared false, so existing non-null matches don't change. Tests should cover an item with a null LinkTypeName or a null ReferenceNumber before a matching item, and expect true without an exception. They should also cover a case-different match, and null arguments against null properties.